The test driver can't set the device's conditions. Location, network and camera permission are whatever the fakes last held, so store-list tests can't start from a known device or simulate no position or no connection before the app starts. Tests also need a short way to open the Stores page for a saved user and read its stores. The Stores page should list each store once when it reloads, for example after tapping Try Again.

Today `Launch` initialises the phone, points the API and YouTube addresses at the test server, picks a fresh database file, saves the user if one is given and restarts the app. It never touches the geolocator, connectivity or permissions fakes, so each launch inherits whatever an earlier test left there. I'll have `Launch` put every launch on a known good device first: a fixed position (18.5204, 73.8567), connected, camera permission granted, and requests answered with granted. Then it runs an optional `device` action just before `Phone.Restart`. The app probably reads these values as soon as it starts, so a test has to override them before the restart, not after.

I'm taking a callback rather than one parameter per condition. Each new fake would otherwise widen the signature, and an action lets a test null the position or drop connectivity in one line. Because the defaults are reapplied on every launch, a test that changes a value mid-run and then relaunches doesn't carry it into the next app.

`OpenStores` saves a user with an empty favourite-type list, waits for `StoresPage`, waits until the list has entries and pumps a little longer so the first page settles. `StoreList` reads the page's single `ListView` and casts its items to `Store`; `Single` will throw if the page ever has two lists. The tests should check nearest-first order, and that Try Again after restoring position or network gives exactly five stores. That count is what catches the view model appending stores again instead of clearing them, so it needs fixing alongside.